The link-drawing code in the passive tree UI uses names that say nothing about what they do. The link view exposes GiftTo, GiftScale and View. PolylineMesh.Write takes parameters giftTo, giftScale and view. Together these control how far along a link is drawn, how wide it is, and how faded it looks. Anyone reading or changing the renderer has to trace the code to learn this. The names should state their meaning directly, and drawing behaviour must not change at all.

The wrapper around a link has three such properties among others. GiftTo is 0.5 for a half link and 1 otherwise. GiftScale is 0.5 for a phantom link and 1 otherwise. View is 0.5 for a dim link and 1 otherwise. PolylineMesh.Write takes these as giftTo, giftScale and view. It uses the first to cut the end point at that fraction of the segment, the second to scale the width, and the third to multiply the colour's alpha. The doc comments already describe them as "cut at", "widened by" and "faded by", so the names are the only thing hiding the meaning. The "gift" prefix probably collides with the unrelated l.Gift.Good used at the call site to pick the texture. That makes it easy to misread.

I'll rename the properties to DrawnTo, WidthScale and Alpha, and the parameters to drawnTo, widthScale and alpha. I'll update the comment on Write to match. I'm leaving the Half, Phantom and Dim flags alone, along with the 0.5 constants, the halving of width above detail 0, and the quad and UV layout. This is a pure rename. The Gift member stays as it is, because it really refers to the gift and is a separate concern.

The graphic that calls PolylineMesh.Write has to pass the renamed properties in the same positional order. Before finishing, I still need to search for any other user of GiftTo, GiftScale or View, or of Write's old parameter names if any caller uses named arguments. Mesh output stays the same. If tests exist, a snapshot of the vertices for a half, phantom and dim link should still match: the end point at the midpoint, the width halved, and the alpha halved.